The compiler-result kinds use mixed spellings (lowercase, all-caps, Gcc-prefixed), so the GCC output parser and the code consuming its results name kinds differently. Linker undefined-reference results are also labelled as commands. Kinds should be named consistently and accurately so producers and consumers agree.

The GCC output parser in this file tags results with Enum_GccResult.error, warning and command. The sync code switches on ERROR and WARNING, and the GccResult and GccOverflow constructors use GccBadError and GccMemoryOverflow. If error and ERROR are distinct members, parsed errors probably never reach the errc branch, which is the real hazard. The results tagged command carry a function and a referenced symbol but no line or column, so they are undefined references, and the name should say so. Rather than adding aliases, I am collapsing the spellings into one PascalCase set: Error, Warning, MemoryOverflow, and a dedicated undefined-reference kind.

Every reference must change together: this parser, the three switch blocks in the sync code, and both result constructors. An unassigned GccResult should still read as a failure, now as Error. How the sync code treats undefined-reference results still needs a look. Tests should check that parsed error and warning lines yield Error and Warning and go to the error and warning collectors. They should also check that an undefined-reference note yields the new kind with Function and Reference set.